AddBTypeVisit records a customer visit for whatever UserID the caller sends, even one that is not a user of the account set. Such calls should be refused with the "-200" answer other calls use, and should store nothing.

Today the method deserializes the Belrator payload and hands every field straight to Belrator_CustomerDal.AddBTypeVisit. The ReturnValue list only reports the data layer's CallStatus. Nothing asks whether the UserID belongs to a real user first, so an unknown ID can still write a row. I will run DBHelperSql.CheckToken on obj.Belrator.UserID with the same "1234" argument, right after deserializing. Anything other than "OK" returns "-200" before the DAL is built. That keeps the data layer free of caller checks, and callers of other methods already know the "-200" answer, which CheckToken probably backs elsewhere too.

An empty UserID now also gets "-200" instead of the DAL's CallStatus "0", so the existing test must change. The tests should read back the stored row: user 1 gets a Belrator_DispatchVisit row with EmpTypeID 1. User 999 gets "-200" and no row for its code.